The stacked display control leaks GDI objects. Every paint creates a background brush and pen that are never released. Its designer also subscribes to the change service's ComponentRemoved event and never unsubscribes. In long sessions, and as designers are opened and closed, handles pile up and stale handlers stay alive. Both should be released when they are no longer needed.

Right now the paint routine builds backGroundBrush up front. Inside the vertical branch and inside the horizontal branch it also builds a backGroundPen. It draws the dividers while stepping currentYPos or currentXPos by m_StackDividerSize, and then it just returns. Nothing disposes either object, so every repaint leaves GDI handles for the finalizer to clean up. I'll dispose the pen at the end of each branch, after its loop, and the brush at the end of the method. I could use `using` blocks instead, but explicit Dispose calls keep the existing branch structure intact. If the axis type is neither vertical nor horizontal, no pen is created in that path, so only the brush needs disposing. The sibling axis classes are getting the same treatment for their pens and brushes.

The designer hooks ComponentRemoved when it initializes but never detaches. The change service then keeps a reference to a designer that has already been disposed. I'll override Dispose(bool) in the designer. When disposing is true, it looks up IComponentChangeService again, unhooks the handler if the service is non-null, and then calls base.Dispose. I have to fetch the service before calling base, since GetService probably stops working after the base dispose runs. A test should repaint many times and check that the GDI handle count stays flat. It should also check that removing a component after the designer is disposed no longer calls ComponentRemoved.